In O_OneSunshine, the handler for USE_SKILL_0_SUNSHINE_ONE_ACTIVE_CONTROL is named as if it controlled a sunshine canvas. It actually toggles this single sunshine object. Rename it so it says what it does, so readers aren't sent looking for canvas logic that isn't there. Behaviour must stay exactly the same.

Today the event switch in O_OneSunshine routes USE_SKILL_0_SUNSHINE_ONE_ACTIVE_CONTROL to OnUseSkill0SunshineCanvasActiveControl, passing the bool param. That method lives on the single-sunshine component, yet its name says "Canvas". That probably comes from copying a canvas-level handler, and it no longer matches the event it serves. Renaming it to OnUseSkill0SunshineOneActiveControl makes the method name mirror the enum member, which is the convention the switch implies. I'm doing the same kind of cleanup elsewhere, such as giving asdad a meaningful name and renaming a misleading local in O_Rain.

The method is private, so the only caller is the case in the switch, and I update that together with the definition. Its body, the bool cast and the event routing stay untouched, so runtime behaviour doesn't change. There's little to test beyond confirming the project compiles and that posting the event with true or false still toggles the sunshine object as before.